In the folder object, asking for a new leaf or a new submission, or for the folder's leaves in life-cycle order, throws NotImplementedException. Callers building or walking a folder tree crash as a result. These three operations should work: the two creators should hand back fresh objects from the container, and the ordering should give a stable, meaningful sequence.

Today CreateLeafObject, CreateSubmission and GetLeafNodesInLifeCycleOrder all just throw. The class already gets folder creation through an injected Func<IFolderObject> marked [Dependency]. Leaf and submission creation should follow the same pattern, with injected Func<ILeafObject> and Func<ISubmission> factories. Calling new on concrete types would be the other route, but it would bypass whatever registrations the container applies. The leaf class is getting the matching injected folder factory, so both sides stay consistent. If a factory is not injected, the property is null and the call fails with a null reference. That probably matches how the folder factory already behaves, but container registration for the two new factories still needs a check.

For life-cycle ordering, I take the non-recursive leaf list from GetLeafNodes(false). I cast it to ILeafObject and order by LifeCycleOriginValue, then by SortOrder, and return it as an ArrayList. I still need to look at LifeCycleOriginValue's type to confirm it compares sensibly, including for null, before trusting that order. A test should cover leaves that share an origin, to check that SortOrder breaks the tie. It should also cover an empty folder, which should give an empty list, and check that both creators return the objects their factories produce.